When the menu is brought back by the method at the top of this class (the one that hides the upgrade menu), it can end up invisible or not clickable. Pressing Cancel while the pause menu is closed also tries to hide it anyway. The menu should become fully visible and usable when shown, and Cancel should only close a menu that is actually open.

The method near the top of the class re-enables the main buttons' CanvasGroup, hides the upgrade menu and activates holder's GameObject. It leaves the holder CanvasGroup's own alpha, interactable and blocksRaycasts alone, so if a previous hide faded or disabled them, the menu comes back active but invisible or unclickable. It also never sets isShown, so the input logic treats the menu as closed. I'll set holder's alpha to 1, make it interactable and raycast-blocking, and set isShown to true, mirroring what ShowMenu probably does. I'm not calling ShowMenu itself, since it may run other side effects that still need a look.

In the input handler, when options are not open, the else branch currently calls HideMenu whenever Start isn't opening the menu. That includes Cancel with the menu already hidden. I'll guard the branch with isShown, so Cancel or Start only close a shown menu. A test should check that after this return-to-menu call, holder is visible and interactable and a later Cancel hides it. It should also check that Cancel with the menu hidden doesn't call HideMenu, and that blocked pausing still returns early.